The bar graph view builds its layout by calling Connect on a ConstraintSet, and every call wraps the anchor sides (Start, End, Top, Bottom) in explicit int casts. Those casts no longer match how the side constants and the Connect method are typed in the project, so they are at best noise and probably stand in the way of compiling against the current ConstraintSet API. Every Connect call in the view should pass the side constants directly, while the horizontal bars, the vertical bars and the value labels keep exactly the same placement as today.

Right now every place the view anchors something goes through ConstraintSet.Connect with each side argument cast to int: the horizontal bar's start against its start guide's end, the single vertical bar's bottom against the parent bottom, the grouped vertical bars' start and bottom, and the value label's top, bottom, start and end, including the edge-aligned variants that pass a 10.Px() margin. The casts suggest that when this was written the side constants were of an enum-like type while Connect wanted plain integers.

The need comes from the ConstraintSet API in use now. The side constants or the Connect signatures have probably been reworked, either so that Start, End, Top and Bottom are already integers, making the cast redundant, or so that Connect accepts the side type directly, so the int cast picks the wrong overload or fails to compile. I should confirm which by looking at the ConstraintSet declaration and any Connect overloads or extension methods the project now relies on. Either way the fix in this file is the same: drop the casts and pass the constants as they are.

I could keep the casts and instead add an int-taking overload somewhere so this file stays untouched, but that keeps two ways of expressing the same anchor and hides the intent. Removing the casts at each call site is mechanical, reads better, and lines the view up with however the rest of the project now calls Connect. I am not changing the anchoring logic itself: the parent id stays 0, the guide ids come from dpv.StartConstraintGuideId, and the margin stays 10.Px().

The edge cases are about keeping behaviour identical rather than new inputs. The label branch has four outcomes: when alignToEdges is false the label is connected on both start and end with no margin; when it is true, the first bar gets only the start connection with margin, the last only the end, middle bars both, and a lone bar, being both first and last, also both. The conditions isFirst || (!isFirst && !isLast) and isLast || (!isFirst && !isLast) stay exactly as written. The five-argument Connect call with a margin has to resolve to the margin overload just as the four-argument ones resolve to the plain overload, so I need to make sure both exist with the side type I am now passing.

Beyond this file, I should search the project for other (int)ConstraintSet casts and other Connect callers, since leaving them would probably either break the build or leave inconsistent call styles. The neighbouring calls here, ConstrainPercentWidth, ConstrainHeight, ConstrainWidth and ConstrainPercentHeight, take no side arguments and stay as they are, including the float cast on PercentageSpan divided by 100f and on pSpan.

For tests, the main guarantee is that the project compiles and that layout is unchanged. A useful check renders or inspects the generated constraints for a horizontal bar, a single vertical bar and a group of vertical bars, confirming the bars still start at their guides and sit on the shared bottom baseline. For labels, a test per position (first, middle, last, lone bar) with alignToEdges on and off should pin which sides are connected and that the 10px margin appears only where expected.